Requests that come from IPv6 clients cannot be logged. The requester IP field on report logs allows only 15 characters, which is enough for a dotted IPv4 address and nothing more, so a longer address fails validation. Logging should accept any IPv6 address, including the IPv4-mapped form, while still rejecting values that are too long.

Right now the validation rules cap IpSolicitante at 15 characters, with a comment saying that fits a dotted IPv4 address. Any IPv6 address longer than that breaks the rule, so GeraLog cannot save a log for such a client. I'm raising the limit to 45, which covers the longest text form, the IPv4-mapped one with a full IPv6 prefix. The field stays optional, and the limit stays a plain length check with no format parsing, because format checking is not what's being asked for. The column behind this field probably needs to be at least 45 wide as well, and I still have to look at that. While I'm in GeraLog, I'm also building the object with RelatorioLog.New() in place of the constructor, the same factory the tests use.

For tests, the existing over-length case needs a 46-character mapped address, and its expected message should now say 45. I also want a check that GeraLog with a link-local IPv6 address saves it and reads it back unchanged.